StartSetting still refers to the old networking singleton `ZaldaraNetManage` and imports the `CmdEditor` namespace. The rest of the project is moving to the Tianyu networking layer, so these references block the build. The Windows-player command-line override check should keep working against the current network manager.

Right now, in a Windows standalone player, StartSetting calls `Command()` only when the network manager's `IsNet` is false and `ProjectSetting.IsStartWithBattleRun` is true. It reads `IsNet` through `ZaldaraNetManage.Instance` and has a `using CmdEditor;` at the top. With the networking code consolidated under the Tianyu name, that singleton probably no longer exists, or shouldn't be used. The `CmdEditor` import also looks unneeded here. I want to point the check at `TianyuNetManage.Instance.IsNet` and drop the stale using. The condition itself stays the same: platform, not networked, battle-run flag.

I'm not adding an adapter or keeping both managers around, because a compatibility shim would only delay the cleanup. Other files in this migration, such as LoginController dropping `using TianyuNewNetClient`, need the same namespace tidying. I still need to confirm that `TianyuNetManage` exposes `IsNet` with the same meaning and is initialized before StartSetting wakes. If it isn't, `Instance` could be null at that point. A test should check that `Command()` runs in a Windows player only when `IsNet` is false and the battle flag is set.